The item rule tests should cover only the rules the item jobs depend on: equipping, the floor's items and where a thrown item lands. The sweep over every item id's data makes the suite brittle. Remove it and keep the class description accurate.

Right now `EveryItemIdGetsItsDataTypeAndName` starts a Forest run at floor 3. It then walks every `Common.ItemId` except `None` and `SP_DROP_ITEM_RARE` and builds an `Item(id, false, true)` for each. It fetches the `ItemData` from `DataBaseManager.mItemDatabase` and asserts two things: the data's type matches the item's `mItemType`, and `GetItemNameColorCode(true)` is not empty. That is a check on the data tables, not on a game rule. It ties the test to every enum entry having a complete row. So any id added to the enum before its data exists breaks the suite, even when no equipping or throwing behaviour has changed.

I could keep growing the skip list next to `None` and `SP_DROP_ITEM_RARE`. That only hides the coupling and keeps a data audit inside a rules class, so I'll drop the test. The class summary lists what the class covers and still names "item data", so I'll remove that phrase. The remaining tests stay as they are. No new assertion is needed, because nothing in the item rules changes.